When a recipe file is loaded, a recipe that has never been shown on screen reports no amounts, so a custom report built from those recipes has empty or zero values, such as the nicotine level. Every recipe taken from a loaded file should give its real calculated amounts to reports, prints and labels, whether or not it has been opened first.

Right now the loader resolves each recipe's associated ingredients and hands the data back, but it does not calculate any recipe. Amounts are worked out only when a recipe is displayed or when a caller calculates it itself. The print path already does that: `PrepareRecipe` calls `CalculateRecipe` before printing. Custom reports probably don't, so a report over `AllRecipes` from a freshly loaded file gets blank amounts. I could add a calculate call to each consumer, starting with the report writer, but labels and any future consumers would each need the same patch. It is cleaner to calculate every recipe once in the loader, just after `ResolveAssociatedIngredients`. At that point the entries refer to the file's own ingredients, so the numbers are right.

The print's own calculation still has a job, because recipes added by an import can also go unshown and unconverted. So I keep that call and reword its comment, and the matching test comment, to talk about imports instead of loading. For the test, I save two recipes, the second with a `DefaultAmountToMake` of 60, and load them back with the `false` flag. Then I run a report with name and nicotine columns straight off `AllRecipes` and assert that a line reads "Second\t3.00". That checks a recipe that was never shown still reports its calculated nicotine level.